Automatic PDF output looks for the form templates in a PDF folder under the current working directory. When the program is launched from a shortcut or another folder, installed templates are not found and get reported as missing. Templates should be found beside the program itself, wherever it is started from.

In the automatic case, szInputPDFFileName is built from Directory.GetCurrentDirectory() plus \PDF\ plus BfomObj.FormnameNo and .pdf. The working directory depends on how the process was started: a shortcut's "start in" setting, a file association, or another program launching us. The PDF folder is installed next to the executable, so whenever the two differ, File.Exists fails and the form is treated as not installed. I will base the path on AppDomain.CurrentDomain.BaseDirectory, which is the program folder no matter how the process starts.

BaseDirectory usually ends in a separator, and the path adds its own backslash, so I trim the trailing Path.DirectorySeparatorChar to avoid a doubled one. The PDF-out define file and manual file name helpers get the same change so every bundled file resolves the same way. A test should start the program with a working directory different from the executable's folder and confirm the template is still found.